For a center user on the sales plan screen, the dealer list is filtered the wrong way round. Picking a region does not narrow dealers to that region, and leaving it empty tries to use a region that isn't there. Choosing a region should filter dealers by it; leaving it blank should not.

In the center-login case (case 0), the code checks whether `qsArea.ControlValue` is an empty string. When it is, it builds `strValueArray` from `qsArea.ControlValueDecimal` and the sales area combo value, then binds `qsDealer` through query "26653". So the region-filtered query runs only when no region is selected, feeding it whatever `ControlValueDecimal` gives for blank input. When a region is chosen, control drops to the other branch. That branch is probably the sales-office path the comment describes. The condition is simply inverted compared with the stated intent that an empty region should not filter by region.

The smallest fix is to negate the test so the region branch runs only when the text is non-empty. I'll reword the comment to match. I'm not touching the query ID, the parameter order, or the else path, though I should still check that the else branch really uses the sales office ID. A test should cover a center user two ways. With a region selected, dealers come back for that region and sales area. With it blank, the sales-office path is used and `ControlValueDecimal` is never read.